The audit event types used when a ticket line note is added or cleared are named inconsistently with the rest of the audit catalogue. This makes audit entries hard to group and filter by area. Note events should be recorded under the ticket area's standard note event, matching how other ticket and management actions are being categorised.

The handler calls ticket.AddNote and then audits. When request.Note is null or empty, it uses MSG_TICKET_LINE_NOTE_DELETED. Otherwise it uses MSG_TICKET_LINE_NOTE_ADDED with the note text. Both branches register the event as AuditEventType.TicketLineNote. The audit catalogue is being reorganised into Area_Action names such as Ticket_AddLine, Ticket_AddNote and DeliveryNote_AddPayment, so this handler has to move to Ticket_AddNote. The product-line handler that audits PreparationNotes moves to the same value, so both note paths agree.

I keep the two branches and their messages as they are. The deleted-versus-added distinction stays in the message text, even though both now share one event type. A separate "remove note" type is not part of this set. The ticket GlobalId and the request stay as the event arguments. Other references to TicketLineNote, such as audit queries, filters or stored data, probably need a look. A test should check that both the empty-note and non-empty-note paths register Ticket_AddNote with the correct message.